Copying a live document is not counted in its daily statistics. Relocations and revisions already show up there, but copies do not. Both the per-day value and the accumulated value for copies should be reported, so that copy activity can be tracked like the other parameters.

Two Select Case blocks switch on TStatisticParameter. In TLiveDocDayStatistics.StatisticsOfParameter, spTotalRelocations, spTotalRevisions, spLostTimeInMinutes and the others each map to a field. In TDayStatistics, the Accumulate step adds AccumulationQty to the matching field of the day and returns the new total. Neither block has a case for spTotalCopies, so a copy accumulated through that parameter probably falls through and is never stored or read back. I will add the case in both places, modelled on spTotalRevisions and backed by a TotalCopies field. The enum value and the field still need checking, along with the code in Copying that calls Accumulate.

A test should copy one document several times, including once to the same path in different letter case. Copies.Count should end at 2, and AccumulatedStatistics(spTotalCopies) should be 2. An out-of-range index should still return teWrongLiveDocIndex.